When a package is closed, the package row's LAST_EDITED_ON and the user status history's COMPLETED_ON are each stamped from a separate clock read. Both stamps describe one event, but they can differ by a moment. That happens more easily near a second boundary, and rarely across a date boundary. Anyone comparing the two columns, or filtering history by the close time, may see a mismatch that did not really happen. Both stamps for one close should carry exactly the same time value, while everything else about closing stays as it is.

Right now the close routine builds one CTools from moBaton. It then calls oCTools.GetDate(CEnumerator.TimeAccuracy.DateTime, true) twice. The first call fills LAST_EDITED_ON in the package update (statement 1002). The second, made after the first parameter set is built, fills COMPLETED_ON in the history update (statement 1016). Each call reads the clock anew, so the two values are only as close as the gap between the calls. Nothing forces them to be equal. The two statements go into one sSQLList and stand for one logical action. They should therefore share one timestamp.

My fix reads the date once into a local string, sNow, right where the CTools is built, and passes it to both MakeParm calls. The tools object is only used for this one call here. So I can drop the named oCTools variable and call GetDate on a freshly made CTools inline, rather than keep a variable that nothing else needs. I could have kept oCTools and just cached the result, but that leaves a name with no other use. I am keeping the same accuracy argument and the same true flag, so the format and time zone handling of the value should stay as they are. The DATE_TIME type and the Equals operator on both parameters stay the same, and so do the clientTimeZone passed to GetSetStatement and the statement IDs and arguments.

The early return above still happens before any date is taken, so that path does not change. A test should close a package and assert that LAST_EDITED_ON on the package equals COMPLETED_ON on the matching history row. Ideally it would use a clock that ticks between reads, so that the old behaviour would fail the test.